The test that checks a transaction's local session is bound to one thread can pass or fail by chance. Its "other thread" read might actually run on the test's own thread. The check must always read the session from a different thread, so that per-thread isolation is really tested.

Right now, after `BeginTransaction` and an insert, the test asserts that `LocalSession` is null when read through `Task.Run(() => db.Mapper.LocalSession).Result`. Blocking on `.Result` lets the task scheduler run a task that has not started yet inline on the waiting thread. When that happens, the lambda sees the test thread's own open session and the assertion fails for no real reason. The isolation guarantee is only checked when the thread pool happens to pick the task up first.

I'll start a dedicated `System.Threading.Thread`, let it write `LocalSession` into a captured variable, `Join` it, and then assert null. A new thread is always a different thread, which removes the uncertainty. I'll set the captured variable to the current thread's session first. That way, if the other thread never writes it, the assertion fails rather than passing. With `Task` gone, the `System.Threading.Tasks` using can go. The rollback and count assertions that follow stay as they are.